The HighNooner script keeps the sprite's working colour in a field named `tmp`. That name hides that the value lives for the whole life of the component and drives the overlay's alpha every frame. The field should carry a descriptive name, and behaviour must stay exactly as it is.

HighNooner reads the SpriteRenderer's colour once in Awake into a field and sets its alpha to 0f. Each Update it overwrites the alpha with HighNoon.highness, writes the colour back to the renderer and logs the alpha. The field is called `tmp`, which suggests a throwaway local. In fact it persists for the component's lifetime and holds the RGB the alpha is layered onto, so the name misleads anyone reading Update.

I'm renaming it to `color` in every place it appears: the declaration, the Awake assignment and alpha reset, the Update write and renderer assignment, and the Debug.Log call. I'm not changing anything else. I'm leaving the repeated GetComponent call and the per-frame log for separate work. The field is private and unserialized, so nothing outside this class should reference it and no scene data depends on its name. A check only needs to confirm that the alpha still follows HighNoon.highness each frame.